In the game manager, the coroutine that checks points and fades the hide panel relies on a class field named `temp` that is shadowed by a local float also named `temp`. The code only works by writing `this.temp`, and it is hard to read and easy to break. The names should say what each value means, and behaviour should stay exactly the same.

Right now `CheckForPoints` declares a local `float temp` that hides the bool field `temp`. It has to write `this.temp` to reach the guard flag. That flag makes the fade-in, the scene handling and the fade-out run only once. The local is used as the counter in both loops, which step from 0 to below 100 and set the panel's alpha to `temp / 100` going up and `1 - temp / 100` going down. Having one name for two things of different types and roles is confusing. Someone could easily drop the `this.` and get a compile error, or misread which value is being set.

I'll rename the field to `pointsChecked`, since it records that the check has already started. I'll scope each loop's counter to its own loop as `float i` instead of reusing one variable declared at the top. The counter stays a float on purpose, so `i / (100)` keeps doing float division. An int counter would round the alpha down to 0. The loop bounds, the 0.002f waits and the alpha formulas stay the same. The field is private, but other uses in this class still need a look. A test should only confirm that the coroutine still runs once and that the fade still goes from 0 toward 1 and back.